Throughout the codebase, string constants such as CLASS_LOCAL_NAME and ENCRYPT_PARAMS_TAG are passed through Support.ToString before being concatenated. Since these are already non-null compile-time strings, the calls only add clutter and a needless runtime call. Remove them while keeping every resulting string the same.

In EncryptionParameters, CLASS_NAME joins a literal package prefix with Support.ToString(CLASS_LOCAL_NAME). The wrong-tag error message builds "ap:" plus Support.ToString(ENCRYPT_PARAMS_TAG). CLASS_LOCAL_NAME is a const string that is never null. ENCRYPT_PARAMS_TAG is probably a constant too; it is already passed directly to IsNodeNamed, and I'll confirm its declaration. Support.ToString probably exists to make possibly-null values safe to concatenate, and a non-null const gains nothing from it. Dropping the wrapper lets the compiler fold CLASS_NAME into a single constant. It also makes clear where the real null handling is needed.

I keep the wrapper around values that can really be null or non-string. That means GetPrefix(root) and root.LocalName stay wrapped here. Across other files, Package.NAME and Package.PREFIX also keep it, because I haven't confirmed those are constants. Only members declared as const strings in the same class lose it. I apply the same cleanup to the other classes that build CLASS_NAME from PACKAGE_NAME or CLASS_LOCAL. A test should check that the logger name and the wrong-tag message text are unchanged.